The random clip selection in this audio component stores the chosen entry in a local named `_clipName`. The name suggests a private field and a plain string, but the value holds both a container name and a clip name. Rename the local to something accurate so the code is easier to read. Behaviour must not change.

The method picks a random index with UnityEngine.Random.Range(0, this.audioClips.Count). The upper bound is exclusive, so the index always lands inside the list. It then reads audioClips[index] into a local called `_clipName` and passes that local's containerName and clipName to AudioManager.GetAssetBundleAudioClip. The underscore prefix reads like a field convention, and "clipName" suggests a string. That makes `_clipName.clipName` confusing, because it looks like a name inside a name. What the local really holds is an entry that describes where a clip lives, so I'll call it `clipInfo`.

This is a pure rename with no behaviour change. The local is only used on the lookup line, so no other file needs updating. The indentation around that line is mixed spaces and tabs, which I'll leave alone to keep the edit small. No new test is warranted. An existing check that random playback still assigns a clip from the container and clip names would still apply.